The GMS slot protocol types have moved into their own namespace, so this file no longer compiles. It also still carries two aliases into the XApi protocol area, and they no longer fit. The file should build against the new layout without those aliases and behave exactly as before.

Right now the file gets its protocol types through usings such as Weldalio.Core.Protocols.Base, Weldalio.Core.Protocols and Weldalio.Core. It also declares two file-level aliases. One is Action, bound to a Func from an IActionBinaryPack to an IActionResult of IRequestItemData. The other is Constants, bound to Weldalio.Core.Protocols.XApi.Constants. The GMS slot types it needs now live in Weldalio.Core.Protocols.Slot.GMS, and the sibling files that use them import that namespace too, so I add that using here. Re-aliasing each moved type one by one would only repeat the brittle pattern.

I drop both aliases rather than repointing them. They are probably no longer referenced in this file. The Action alias shadows System.Action, so once it is gone I need to check that no remaining use of Action quietly binds to the BCL delegate. Removing Constants could also surface an ambiguity if another Constants type is in scope through the new using. A clean build is the main check, along with existing dispatch tests confirming responses parse exactly as before.